Enemies created by the spawner on a stage often carry the wrong name: it does not match the enemy type that was actually spawned for the current planet. Anything that identifies enemies by name is then misled, so each spawned enemy should be named after the prefab it really is.

Right now the spawner renames each new enemy to Enemy[tmp].name. From the rest of the spawn code, tmp looks like a two-way choice between the Enemy and Enemy2 arrays, not an index into Enemy. The enemy type itself probably comes from StageController.Instance.currentPlanet, so I still need to confirm that against the instantiation line. If that holds, the name always comes from the first or second entry of Enemy. That is wrong for any planet other than those indices, and wrong whenever the Enemy2 variant is picked.

I'll make the name follow the same rule the spawn uses: pick Enemy when tmp is 0, otherwise Enemy2, and index it by currentPlanet. I could instead trim the "(Clone)" suffix from the instance name. But copying the prefab lookup keeps the naming visibly tied to the selection logic, so I'm going that way. One edge case to check is that Enemy2 has an entry for every planet index currentPlanet can reach. A test should set a planet other than 0 and cover both values of tmp. It should then assert that the spawned enemy's name equals the matching prefab's name.